Encrypting and decrypting with the WebView crypto helper breaks for some keys. A key with non-ASCII characters comes out at a byte length the algorithm rejects. A key longer than the largest allowed size never gets a legal length. Whenever the key length differs from the cipher's block size, assigning the IV fails. Any string key should work and round-trip: short, long or multi-byte. The transforms, crypto streams and reader should also be released when each call finishes rather than left for the garbage collector.

Right now GetLegalKey sizes the key by counting characters. It steps `moreSize` up from the minimum legal size by `SkipSize` until `Key.Length * 8` fits, pads the string with spaces to `moreSize / 8` characters, and only then UTF-8 encodes it. Encrypt and Decrypt assign the resulting bytes to both `Key` and `IV`. Each call creates an `ICryptoTransform`, a `CryptoStream` and, in Decrypt, a `StreamReader`, and disposes none of them.

There are three separate faults here. Characters are not bytes: a key with multi-byte UTF-8 characters encodes to more bytes than the length that was chosen, so the key size is illegal. The loop has no upper bound, so a key longer than `MaxSize` bits pushes `moreSize` past the maximum. If `SkipSize` is zero, which happens when the minimum and maximum sizes are equal, the loop never ends for a key longer than the minimum. Finally, the IV has to be exactly `BlockSize / 8` bytes. Reusing the key array only works when the key length happens to equal the block length, and otherwise the IV assignment throws.

My plan is to encode first and do all the sizing on the byte array. The loop condition also checks that `moreSize` is still below `LegalKeySizes[0].MaxSize`, so it stops at the maximum and cannot spin when the skip is zero. I then resize the array to `moreSize / 8`. Growing it gets the new tail filled with the space byte, which keeps the old padding convention for plain ASCII keys that already had a legal length. Shrinking it means an over-long key is cut to the maximum size. For the IV, I build a `BlockSize / 8` array and copy in as much of the key as fits. A key longer than a block contributes its first block, and a shorter key leaves zero bytes at the end. I considered padding the string after measuring its UTF-8 byte count, but working directly on bytes is simpler and makes truncation straightforward.

For cleanup, I am using C# 8 `using` declarations rather than nested blocks, so the method bodies keep their shape. Because disposal now happens at method exit, I still need to check that Encrypt flushes the final block before it reads `msTarget`. Decrypt's `ReadToEnd` already consumes everything before disposal. If the project's language version is older than 8, that needs raising. The unused `lessSize` can stay. Whether anything else relies on the old key-as-IV behaviour, such as previously stored ciphertext, still needs checking. For keys whose byte length differs from the block size, the old code failed anyway. For ASCII keys whose length matched the block, the IV bytes come out the same as before.

Tests should cover round trips through Encrypt and Decrypt with several kinds of key: a short ASCII key, a key containing multi-byte characters, a key longer than the maximum legal size, and a key longer than one block. Each should return the original text without throwing. A further check should confirm that two keys differing only past the truncation point produce the same ciphertext, which pins down the cut-to-maximum behaviour.